The contacts list view model, like several other view models and master-data services, no longer builds against the current shared libraries. Log calls use level names the logging package apparently no longer offers, and the bare `Constants.RightIds` lookups for add and delete rights no longer resolve unambiguously. The app needs to compile again, logging tapped items at the intended verbosity, with the rights checks still using the Data rights tables.

Right now the tapped-item handler logs the contact with `Garmedor.Logging.LogEntryLevel.Trace`. The add and delete handlers check `Constants.RightIds.AddRights[typeof(Data.Contact)]` and `DeleteRights` through an unqualified `Constants`. The level names seem to have moved: elsewhere `Trace` becomes `Debug` and `Information` becomes `Message`. So `Trace` maps to `Debug` here, which keeps the same fine-grained intent. The unqualified `Constants` probably clashes with another `Constants` type brought in by one of the `using` directives. I qualify it as `Data.Constants` rather than renaming or aliasing anything. That keeps the right tables exactly the same and makes the dependency explicit. The `Garmedor.Acmp.App.Models.MasterData` import looks unused and may even add to the name clash, so I drop it. I still need to check that nothing else in the file relied on it.

The same pattern has to go through the sibling view models (cost centers, departments), the dashboard, and the cost-center service. The service also needs its `Trace` calls moved, and the dashboard needs an explicit `(ErrorCode)` cast on `AcmpErrorCode`, probably because the response type changed too. The behaviour to pin down stays the same. A user without the add right gets the `TextResources.NoRight` dialog and no navigation. The delete right is still checked only after confirmation, inside the busy block. Tapping a contact still opens ContactDetails with its Id. A build of the whole solution is the main check.